The background-animation controllers have almost no test coverage, and the special-live spectrum grid lights the wrong rows. Each bar is meant to light a row and its mirror together, but the mirrored index is off by one. The bottom row is never lit, and the middle row is paired with itself. The mirror should pair each upper row with its true counterpart in the lower half. Beyond that fix, I want tests that pin down how these stages behave on play, pause, misses and HP. That matters because a regression in any of them is visible on screen but easy to miss in review.

In `BGA_SpecialLiveAudioSpectrum`, the loop runs `j` from `height / 2` up to `height - 1` and mirrors each row to `height - j`. With a height of 16 that gives rows 8 down to 1. Row 8 is set twice, and row 0 is never touched. The comment even records the self-mirroring as if it were intended. The right mirror is `height - 1 - j`, which maps 8..15 onto 7..0, and I will correct the comment to say row 8 mirrors to row 7. This stays in bounds in both forms, so the fix is purely about which row lights.

The larger gap is tests. The test class already has a `Set` helper that walks base types to write private fields. For the tunnel test I also need to read the map player's private `_reference` object so I can plant an HP bar on it. I'll add a small `Get` that reads a non-public instance field from the target's own type. Unlike `Set`, it does not walk base types. That is enough here, but if `_reference` turns out to live on a base class, `Get` would have to walk base types like `Set` does.

The first test wires up every pause-aware stage on one inactive root: `BGA_SekaiSeifukuController` with its stepped animators, blur camera and clock, `BGA_SpecialLiveController`, `BGA_WorldConnectController` with a plain `Animator`, and `C4_SpineBGAPauseController` with a skeleton. It first checks the state before play: the special-live steppers are disabled and the clock reads "02:29:00". After play, all steppers, the animator and the skeleton are enabled, and the clock counts down to "02:27:00" over 2.1 seconds. After pause, everything is disabled and every `C4CameraPauseCacheBlur` sits in `FirstFrameCache`. Three paused seconds leave the clock unchanged, and one more second of play moves it to "02:26:00". Checking the clock across a long pause is the real point, because a clock driven by wall time would drift.

The spectrum test checks that the grid takes its `AudioSource` from the map player. It also checks that the grid builds 23 × 16 quads, that the first one sits at (-11·0.30, -8·0.15, 10), and that in silence no quad is active. Silence does not separate the old mirror from the new one, since both leave every row dark. Still, it guards against the grid lighting up with no signal. Asserting the exact mirrored rows would need a driven spectrum, which I'm not setting up here.

The tunnel test is the most involved. It uses a 120 bpm map, fog, an FOV curve, start and end positions 100 units apart, and two opaque pieces sharing one material plus a glow renderer. It turns on bleed mode and sets the HP to 7500. After a second, the pieces should share a new material rather than the original. The FOV should be 95 and the speed multiplier 1.125, the global multiply keyword should be off, and the background should match the fog colour.

The rest of the tunnel test covers pause and misses. While paused, the camera's z position must not move, and it must advance once play resumes. A miss should push the rim colour's red channel above 0.9, drop the background's red below 0.1, widen the FOV past 100, and raise the glow's `_LerpToDamageTex` above 0.9. A second miss followed by a pause must freeze the rim colour for three seconds. After 2.5 seconds of play, everything should settle back to the grey rim, the white background, a zero global damage lerp and an FOV of about 95. That last step pins down that the flash decays only on unpaused time.